Two counter displays go wrong when a count is cut short. If a new cash value arrives while the cash counter is still counting, the counting sound from the cut count keeps looping beside the new one. If the fill bar is hidden partway through a fill, it stays stuck when shown again. It also ignores later values. Both counters should recover cleanly.

In TextCounterDisplay, DisplayDigitalValue stops the running playCoroutine and starts a new one from the level already shown. The coroutine holds the looping AudioSource from AudioManager.Instance.Play(30, true) in a local, so a stopped coroutine never gets to clean it up, and the loop plays on. I'll move the source into a field and destroy it when I cut the coroutine. That way the replacement run owns the only count sound. I'd rather do that than fade the old sound out or reuse it, because the new coroutine already asks for its own sound.

FillAmountCounterDisplay has a different problem. Deactivating the object kills its coroutine but leaves playCoroutine pointing at a dead routine, which probably blocks or confuses the next start. I'll clear playCoroutine in OnDisable. In OnEnable I'll resume with PlayCoroutine(false) when currentLevel differs from requeredLevel.

The tests should pin down three things. Two AddCash calls close together should leave exactly one AudioSource on AudioManager with clip 30. A bar hidden and shown mid-fill should finish at 6. A later value of 2 should also fill.